The capture and encoder setup code is hard to read because several names mislead or are misspelled. The pixel-format variable is called "forced" even though it holds the default of 5 unless capture settings are forced. The capability lookup result is just "result2", and the FMLE folder path is "tPath". The encoder config also spells its adaptive-quantisation strength "aqStrenth". I want these renamed to say what they hold, with the spelling fixed, so the settings code is easier to follow and search. Encoder settings, capability handling and the FMLE config file location must not change.

Today the capture setup starts with a 1280×720 capture size and a local `forcedPixFmt` of 5. When `ForceCaptureSettings` is set, it overwrites that value along with the width, height and bitrate from the forced values. It then copies the pixel format into `config.pixFmt`. So the variable is only "forced" on one branch. On the default path the name is wrong, and a reader can easily assume the value is ignored unless forcing is on. I am renaming it to `pixFmt`, which matches the config field it feeds.

The device resolution code has two nearly identical blocks. Each calls `Broadcaster.RetrieveVideoCapabilities` into a `bool result2` and, only when it is true, walks the `VideoConfiguration` entries. Neither block has a "result1", so the suffix tells the reader nothing. I am calling it `gotCapabilities` in both places so the two copies stay alike. I am not merging the blocks here. That would be a real restructuring and deserves its own change.

The FMLE code builds the ApplicationData-plus-`CompanyName` folder into `tPath` in two places. In `GetFMLEConfigPath` I am renaming it to `folderPath` and returning the combined path directly, since the extra local adds nothing. The second place, further down, builds the same path again. The obvious alternative is to call `GetFMLEConfigPath` there. The result would be the same, but I want this pass to be naming only, so I rename the folder variable there too and keep `filePath`, because the code after it probably still uses it. Switching to the helper can come later.

The one rename that reaches beyond this file is `config.aqStrenth` becoming `aqStrength`. The config type is defined elsewhere, so its field has to be renamed there, along with every reader of it, probably wherever the encoder options are turned into arguments. I also need to check whether that field name is ever used as a key, for example by serialization or reflection. If it is, renaming it would change stored or emitted output, and that case needs a mapping instead. Alongside this, the team is tidying names in another file: a ticks variable and the redundant `SysUser` casts on `app.Performer`. That work fits this cleanup but is independent of it.

A test should check that nothing changes in behaviour. Without forcing, the built config should have `pixFmt` 5 and 1280×720 input. With forcing, it should take the forced pixel format and size. `aqStrength` should be ".2" and `aqMode` "variance". When capabilities cannot be retrieved, the resolution list should be left empty. `GetFMLEConfigPath` should still return `fmle.xml` under the ApplicationData folder for `CompanyName`.